When the right joystick is dragged, the pistol IK bones lose their depth: their local z snaps to zero, so the hands jump forward or back instead of only sliding sideways and up and down. The bones should keep their original local z and move only in x and y while the stick is dragged.

The start positions of the RightIK and LeftIK transforms are stored in Vector2 fields. Whatever z those bones start with is therefore dropped. In the drag handler, the clamped stick offset is a Vector2 and is added to that Vector2 start position. The sum converts to a Vector3 with z of zero when it is assigned to localPosition. So the first drag flattens both bones onto z = 0. That is the visible depth jump.

I'll make both start-position fields Vector3, so the stored value probably keeps z wherever it is captured. I still need to check that the capture reads localPosition and not position. The offset stays a Vector2 clamped to magnitude 1. Adding a Vector2 to a Vector3 is ambiguous in Unity, because both types convert implicitly. So I'll cast the clamped offset to Vector3 explicitly, which gives it z of zero, and add the full start position. I could instead keep Vector2 fields and write z back separately, but that adds more code for nothing. A test should drag the stick and check two things: each bone's local z equals its starting z, and its x/y offset from the start is at most 1.